The "show3DCharacteristics" setting does not survive switching exhibits in the 3D view. With the setting turned off, the characteristics panel starts hidden, but pressing the next button and loading another exhibit (for example the Эм-721-83 locomotive) brings the characteristics back. A kiosk operator who turns the setting off expects the panel to stay hidden for every exhibit, not only the first. The setting should hold across exhibit changes, and a regression test should cover this.

In Train3DViewScreen, the visibility of characteristicsContainer is set twice. PreShow applies the show3DCharacteristics setting. Later, once an exhibit's characteristics are known, the code calls SetActive(charactiristics.Count != 0). The comment says this is meant to override the setting only when there is nothing to show. In practice it also turns the container back on whenever the list is non-empty. When the screen moves to the next exhibit, that later call probably runs without PreShow running again, so the setting gets lost.

The smallest fix is to AND the setting into that one condition: keep the container hidden when the list is empty, and otherwise follow Settings.Get<bool>("show3DCharacteristics"). I could re-apply the setting on every exhibit switch, but that would add a second place doing the same job. Folding it into the one SetActive call that decides final visibility keeps the rule in one spot. The rest of the block, which is gated on charactiristics.Count > 0, I leave as it is. It still fills the container, which stays hidden.

The test has to follow the path that breaks. It turns the setting off through Settings.Items (the ValuableSettingAttributes entry named "show3DCharacteristics"), opens the 3D expo, waits for the asset loading panel to go away, clicks nextButton, and waits for the Эм-721-83 title. It then asserts that characteristicsContainer is not in the view dump. The setting is global, so the test restores it to true in a finally block to keep other tests unaffected.